The zoom method enum is referred to inconsistently across the camera code. PanTargetManager compares against ZoomMethod.Positional, CameraRestrictionManager against kCameraOrbit.ZoomMethod.ZoomPosition, and CameraDepthMaskManager against kCameraOrbit.ZoomMethod.Position. These cannot all name the same value, so the project does not build cleanly. Every consumer should refer to the positional zoom mode the same way, so that the FoV and distance limits keep working.

In PanTargetManager, GetMaxFoV, GetMinFoV, GetMaxDistance and GetMinDistance all branch on whether _cameraOrbit.zoomMethod equals ZoomMethod.Positional. In that case the two FoV getters return the camera's current fieldOfView, and the two distance getters return zoomPositionMaximum or zoomPositionMinimum. The other managers spell the same check differently. One uses a nested kCameraOrbit.ZoomMethod with a ZoomPosition member, and another uses kCameraOrbit.ZoomMethod.Position. The enum is settling on a ZoomMethod type with a Position member, reachable without the kCameraOrbit qualifier, so every reference has to agree with that.

The fix is a rename at each call site: Positional becomes Position. I am not adding an alias or a second enum member. A duplicate value would leave the inconsistency in place and let the two spellings drift apart again. The branch bodies and the fallthrough paths in these four methods do not change. I still need to check the enum declaration itself and any other files that use the old member names, because those change too. A test should pin down two things. With the position zoom method selected, the FoV getters should return the camera's fieldOfView and the distance getters should return the configured position limits. With any other method, the fallthrough behaviour should be unaffected.